The daily unfriend limit, the character level cap and the daily play count for the unlimited dungeon all come from rows in the Formula data table. Game code has no direct way to read them, so the delete-friend confirmation popup cannot show the configured daily limit. Designers need to change these values in the data and have the game use them without a code change.

The Formula class defines ID constants from ID_FORMULA_DUNGEON_BONUS_MAX_NUM up to ID_FORMULA_PVP_BOOSTER_LEVEL = 12. The delete-friend popup in FriendListUIControl fills its text from todayFriendDeleteCount and MaxDailyUnfriendCalc(). That method probably works out the limit some other way, not from the dedicated data row. I plan to give the three values their own IDs, 13, 14 and 15, and add a small static accessor for each. Each accessor looks up the row through GameDB.Instance.GetData and returns F_Value1. Callers then read a named value and do not handle raw IDs.

Each accessor ignores the bool that GetData returns. The data table must therefore contain rows 13 to 15, or a lookup fails without any sign. A test should check that each accessor returns the F_Value1 stored in its row. The popup switches to the new unfriend accessor. After that, MaxDailyUnfriendCalc may have no callers left, which I need to check. The max-level and unlimited-dungeon accessors have no callers yet, so I also need to find any hardcoded level caps or play counts elsewhere that should read these values.